Reporting a handled error fails on machines without WPF, such as Linux, so those errors never reach the crash reporting pipeline. Error reporting should work on every platform. Where no WPF application exists, the report should simply go out without the active window title as its context. On Windows the window title should still be captured from the UI thread as it is today.

Inside the reporting block, ReportError reads the active window's title through System.Windows.Application and Window, guarded by Application.Current and Dispatcher.CheckAccess(). That guard runs too late. The JIT has to resolve those WPF types when it compiles ReportError, so off Windows the whole method probably fails before the null check can run. The fix is to keep every WPF reference out of ReportError's body. I'll move the title lookup into a separate private static method and mark it with MethodImpl NoInlining, because inlining would pull the WPF references back into ReportError. ReportError will call it only when OperatingSystem.IsWindows() is true. Adding the platform check around the existing code would not be enough, because the types would still sit in the same method. The new method's signature names the report type, so it probably needs the Bugsnag namespace imported.

On Windows the behaviour stays the same. With no WPF application, or when called off the UI thread, the helper still leaves the context unset. A test should run ReportError on Linux and check that the report is delivered with no context and nothing is thrown. On Windows, a test should check that the active window's title still becomes the context.